The table-storage methods for contract type metadata, document settings, and document lookup, update and detail calls, plus the bulk user update's error logging, are hard to read. They are full of noise: explicit null casts, casts of string literals to XName, strings boxed to object before null checks, needless TextWriter, object and TableEntity casts, and a throwaway local before a return. This makes review and later changes slow and error-prone, especially in the long metadata mapping. I want the same code in plain, idiomatic C#, with behaviour exactly as it is now: same values, same defaults, same logging.

These methods work, but they are written in a heavily cast style. GetContractTypeMetadataByType starts its locals with typed null casts. It wraps every element name in an XName cast, including the "Metadata" name passed to Root.Elements. It passes an explicitly typed Func to Select. It boxes each string read from an element to object before testing it against null. At the end it copies the list into a second local only to return it. The Merge calls upcast the entity to TableEntity, and the failure paths serialize with XmlSerializer through casts to object and TextWriter. None of this adds meaning. It just hides what each line does.

The fix is to drop the redundant syntax and leave every operation alone. String literals convert implicitly to XName, so Elements("Metadata") and Element("FieldName") resolve to the same calls. A lambda converts to the Func that Select expects without being wrapped. Null needs no cast when the variable's type is declared. I remove the extra local and return contractTypeMetadataList directly.

The one place that needs care is the conditional mapping. Boxing to object before the null check makes it a reference comparison. Checking the string against null directly gives the same answer, because both only ask whether the value is null. The `!= ""` part was never boxed, so it already compares by value and stays that way. So FeaturedMetadata and DefaultURL still fall back to an empty string when the element is missing. Newform, Finalizingfrom and Closeoutform still fall back to "Show" when the element is missing or empty. The other fields still come through as null when absent. I keep the conditions worded as they are, even the awkward `!(... != "")`. Rewriting them into something like string.IsNullOrEmpty is tempting, but this is meant to be a pure cleanup, and rewording logic makes a reviewer re-derive the truth table.

For the casts that pick which overload runs, I check that removing them resolves to the same method. Passing documentRecord to Merge without the TableEntity cast depends on DocumentEntity converting implicitly to that parameter type. I still need to look at the storage handler's Merge overloads. If it also has an overload taking ITableEntity or a more specific type, removing the cast could change which one is chosen. StringWriter only matches the TextWriter overload of XmlSerializer.Serialize, so that call is unchanged. Calling GetType() directly on documentRecord and usersEntity is the same as calling it through object, unless one of those entity types hides GetType with a member of its own, which would be odd but is worth a quick check.

Nothing outside this file has to change, because every signature, return value and log call keeps its arguments. The lazy creation of objTableStorage and objErrorLog stays where it is. The catch blocks still log with the same priorities, module types and serialized payloads.

Tests should lock in the metadata mapping, since it has the most logic. Cases to cover: a root with several Metadata children, a root with none (expecting an empty list), Newform present but empty (expecting "Show"), FeaturedMetadata and DefaultURL missing (expecting ""), and a plain field missing (expecting null). The method should still return null for no matching row, empty stored metadata, or unparseable XML. For the update paths, a failing Merge should still log the entity serialized as XML.